The PPT question checker reads each slide title's "第…" label only as the text before the full-width colon "：". It never checks whether the title breaks onto a new line right after that colon. Graders want that line break verified as well, so that a title with the correct text but the wrong layout is not marked correct.

Right now, for each slide's title paragraph, I take the first A.Run whose text contains "第". I split it on '：', trim the first part and store it in properties under the slide index. The same thing happens in the second branch, which stores under i - 1. That records the label text and nothing about layout. If the student never inserts a line break after the colon, the check still passes. The break is an A.Break child of the paragraph, not part of any run's text, so looking at the run alone can never detect it.

I'll add a companion boolean entry under the index key with a "_br" suffix. To get it, I concatenate the InnerText of the paragraph's child elements up to the first A.Break, trim the result, and test EndsWith("："). When there is no break, the concatenation covers the whole paragraph. In that case the flag is true only if the entire title ends at the colon, which is probably acceptable. Both branches need the same line. The values stored so far appear to be strings, so I still need to check how properties are typed and compared against answers, given that this value is a bool. Tests should cover three cases: a break right after the colon, text between the colon and the break, and no break at all.